Within the 3GPP basestation user equipment interface, test setups/models are exposed as a group that is keyed again by basestation. This is inconsistent with the sibling accessors and probably with the implementing class. Callers should get the test setups/models of the selected basestation directly, and the driver should build cleanly.

IEvteTixW3GPPConfigureBasestationUserEquipment is already a repeated capability value, since it derives from IRepCapValue and IIviRepeatedCapabilityIdentification. Its W3GPPTestSetupsModels property, however, returns a RepCapGroup of IEvteTixW3GPPTestSetupsModels keyed by RepCapGPPBS. That keys by basestation a second time, inside an object that is already per basestation. The neighbouring W3GPPBasestationSettings and W3GPPConfigureUE properties are plain interface-typed getters. This property is probably the odd one out, and probably disagrees with what the implementing class actually returns.

I'll make it a plain IEvteTixW3GPPTestSetupsModels getter, matching its siblings. I won't keep the group and make the implementation fake one up, because a nested basestation index has no meaning here. The implementing class and any callers that index into the group still need a look and an update, probably as part of the same clean-up pass over interfaces that are mis-declared or missing. A test should confirm that the property returns a non-null IEvteTixW3GPPTestSetupsModels for a chosen basestation, with no further index.